If the server connection drops while the symbol category repository is still loading, the repository can end up marked ready, with empty categories, even though the load never finished. It should stay not ready until a later connection loads both lists properly.

When the server connection becomes ready, the repository requests the asset class list and then the symbol category list. In the completion handler of the category request, it treats a refused response as an empty list and then marks itself ready. If the connection is lost between the two requests, the category request fails. The repository takes that as an empty answer and reports ready with nothing in it, and that state does not reflect any real load. A new connection triggers a fresh load anyway, so the simplest fix is to have the completion handler check _serverCommunicator.IsReady first and do nothing when the connection is gone. That leaves the old state and readiness alone and waits for the next ready connection. The class summary should also say that readiness requires the connection to still be up.

A test should stub a communicator and complete the asset class request. It then flips IsReady to false, raises IsReadyChanged, and fails the category request, and asserts the repository is not ready. After that it reconnects, completes both new requests, and asserts the repository is ready and that GetById(1) resolves asset class 1.